This snapshot code has a few rough spots. One loop variable is named with a trailing underscore to dodge a keyword, and the driver store check builds a whole list just to see whether any package matches. Tidy both so the code reads plainly, with no change to what the snapshot records.

In the DNS policy section, the loop over the two policy roots calls its variable base_. The name hides what it holds. Renaming it to policyRoot says what it is: one of the two registry paths whose subkey names get collected, sorted and joined. The rename only touches the loop header and the one Open call that uses it, so the recorded value is unchanged. The same kind of cleanup is going on in nearby code, such as dropping redundant type qualifiers and casts, and this fits with that.

The driver store check takes the subkeys of DriverPackages, filters them with Where, materialises them with ToList, and then compares Count to zero. Any with the same StartsWith ordinal-ignore-case predicate says the same thing and stops at the first match. Because store may be null, the null-conditional makes the result a nullable bool. Comparing with == true keeps the old behaviour, where null meant no entry. A test should pin down that driver:wireguard is set once even when several wireguard.inf_ packages exist, and is absent when the key is missing or no names match.